When an `on ... do ... enddo` trigger's body fails, the failure is silently swallowed. The statement whose assignment fired the trigger succeeds as if nothing happened, so users never learn their trigger is broken. The kernel should report that error to the statement that caused it, without disturbing the context's current answer.

The session tests should also pin down some behaviour that is currently unchecked:
- exact complex results for `(-2/3)^(1/2)`
- equality of parsed expressions that carry a `::Integer` annotation
- an empty record literal `Point{}` read back through `::Point`

In the trigger's update handler, the saved `mContext.Answer` is read inside the `try`. It is put back only at the end of the successful path. A `catch (KernelException e)` with an empty body discards any kernel error raised while evaluating the condition or running the body. So a body like `bad := rangeStep("a")` fails without a trace, and `level := 30` appears to succeed.

I'll hoist the saved answer above the `try` and drop the empty kernel catch. The restore moves into a `finally`, so the answer comes back on every exit path and the error still reaches the assigning statement. The `InvalidCastException` handler for a non-boolean condition stays as it is. I'm not changing that behaviour here.

One edge case is the body throwing after `State` has or hasn't been updated. That should probably still leave the rising-edge logic sane, and it needs a look. The new test sets a second trigger on `level > 20` whose body calls `rangeStep` with a string, then asserts that `s.Run("level := 30")` throws `KernelException`. It also depends on `rangeStep("a")` raising a kernel error rather than some other exception, which I still need to confirm.

While I'm in the same test class, I want cases for:
- `(-2/3)^(1/2)` printing as `(2/3) ^ (1/2)*i`
- `x::Integer` equal to itself but not to bare `x` under `equals`
- `Point{}` round-tripping through `e::Point`

Each of these may need kernel adjustments, which I'll check as the tests run.